The search bar's clear ("X") button icon cannot be recolored. `SetIconColor` accepts a color but ignores it, and it wipes the icon entirely by looking the view up through a hard-coded numeric resource id. Calling it should tint the close icon with the given color and leave the icon in place.

Right now `SetIconColor` calls `FindViewById(2131231141)`, casts the result straight to `ImageView`, and calls `SetImageIcon(null)`. The `value` parameter is never used. That numeric id is a generated resource constant, so it can differ between builds or library versions. If it resolves to a different view, the hard cast throws, and if nothing matches it is a null dereference. Even when it works, clearing the image is not what the method's name promises.

I'll resolve the id at runtime with `Resources.GetIdentifier("search_close_btn", "id", PackageName)` from `PlatformView.Context`. Then I'll use an `as` cast with a null-conditional call, so a missing or wrong view is a no-op instead of a crash. For coloring, `SetColorFilter(value)` tints whatever drawable is already there, which is why I prefer it over swapping in a new icon. The summary comment also needs to say "tints" instead of "clears". A test should check that the close button keeps its drawable and carries the filter, and that the call does not throw when the button is absent.